In the resource plan view, a resource can carry work booked from another project alongside tasks of the current one. Changing that resource's calendar must still move its own tasks onto working time; the foreign booking, which has no task in this chart, must not get in the way.

The case I want covered is a chart with DiagramType set to ResourcePlan. Resource R is assigned to task A, which runs Monday 8 to 17. R also has an allocation added through AddAllocationExternal that points at work from "Other project" on Tuesday. When R's CalendarKey changes, the recalculation probably walks every allocation the resource holds. That external entry has no counterpart task in this chart. This is the kind of path where a missing lookup either throws or cuts the walk short, which would leave A unmoved. I still need to check how the recalculation treats such entries.

Adding a focused regression test is the right step. Whatever the code does today, this combination is not yet pinned. The test builds an inherited calendar with a non-working exception on Monday, adds it to CalendarList, and assigns it to R. It then asserts that A starts at Tuesday 8. That checks two things together: the change does not fail on the foreign allocation, and A still follows the resource's calendar. It does not check where the external work ends up.